Several controls on the main form do nothing when used. The comparison section buttons Button11 and Button12 don't expand their groups, and the "Open Wizard" entry on the newer tool-strip menu doesn't open the wizard the way the old menu item does. The plate-comparison context menu items ("Show Top and Bottom", "Show Top", "Show Bottom", "Identify Top and Bottom") also have no effect. Users need each of these to do the same work as its older counterpart, so the comparison view and the wizard can be reached from every menu.

Right now Button11_Click and Button12_Click exist with the right bodies, each calling ScrollComp and storing the result in GB11Expanded or GB12Expanded, but neither has a Handles clause, so nothing wires them to the buttons. MenuItem23_Click calls OpenWizard but only handles MenuItem23.Click, so OpenWizardToolStripMenuItem does nothing when clicked. The four comparison surface items have no handler in this file at all. So the bodies are fine and the fix is wiring. Adding Handles clauses keeps the wiring next to the code, which seems to be what the rest of the form is moving toward.

For the context menu I'd rather write one shared handler than four near-identical subs. It starts from SurfaceType.Both and then switches to Top, Bottom or IdentifyTopBottom by comparing the sender with each of the other three items. Then it calls SelectedSufrace (the name is misspelled, but I keep it as it is) and DrawPriAndSecPlates so both compared plates are redrawn. "Show Top and Bottom" just takes the default. I still need to check that SelectedSufrace accepts these values and that redrawing is fine when no comparison is loaded.

Other partial files of Form1 need the same Handles fix on their orphaned handlers, and the DEMO and FULL_VERSION hiding in MenuItem1_Click has to cover the tool-strip items too. A test should build an unshown Form1, enable Button11 and Button12 and raise their clicks, then check that BackColor becomes the selected colour. It should also check that clicking the wizard tool-strip item opens the wizard.